The DeletePolicyLatencyStatProfile cmdlet, like several other delete cmdlets, deletes without any ShouldProcess confirmation even though it is declared ConfirmImpact.High. Deletes should prompt again and honour -WhatIf and -Confirm, so a destructive call cannot happen by accident.

Right now SuppressShouldProcess ends in "|| true", so it is always true. The base class is probably told to skip its ShouldProcess step on every call. That makes this DELETE behave like a read command and defeats ConfirmImpact.High. The doc comment above it only admits the problem. The cause is the trailing "|| true" alone. I drop it along with the comment, which no longer applies. The remaining expression compares the literal "get" with "DELETE" ignoring case, so it yields false. I keep that shape rather than hard-coding false, so this override still matches the other delete cmdlets that get the same edit.

Other delete cmdlets carry the identical pattern, so they need the same change. I still need to look for any remaining "|| true" copies. Scripts that call these deletes non-interactively may now prompt, depending on $ConfirmPreference, and will probably need -Confirm:$false. A test should check that -WhatIf makes no API call. It should also check that the confirmation path is reached when impact is High, and that -Confirm:$false lets the delete go ahead.